The code that builds the timer edit page's list header and the "Set End" footer under each set is hard to follow. The two nested template classes have one-letter names, and the footer's grid rows, columns, frames and caption are named row1e3, col1e4, frame2, label1 and so on. None of these names say which piece is the horizontal rule, which are the side lines, or what the caption is. Rename them so the code says what each part is. The page must look and behave exactly as it does now.

The footer template currently sits in a private sealed partial class named `u`, and the header template sits in one named `q`. The page wires them up as `new q { root = this }.LoadDataTemplate` for `TimersCollectionView.HeaderTemplate` and `new u().LoadDataTemplate` for `GroupFooterTemplate`. At that call site it is unclear which class builds what. Inside `u.LoadDataTemplate` the grid is built from three rows of heights 25, 1 and 25, and three columns of widths 1, star and 1. The local names `row1`, `row1e3`, `row2`, `col1e4`, `col2` and `col1e3` tell a reader nothing about that layout. They are also easy to swap by mistake, since `row1` is the top row and `row1e3` is the line row.

The frames have the same problem. `frame1` sits in row 1, column 0, and spans three columns, so it is the horizontal rule. `frame1e3` sits in column 0, spans rows 0–1, and on iOS is shifted by +3/+3, so it is the left vertical line. `frame2` sits in column 2 and on iOS is shifted by -3/+3, so it is the right vertical line. `label1` is the Set End caption in row 1, spanning two rows and two columns starting at column 1. The comments already describe these roles, and the names should match them. So I'll use `topRow`, `lineRow`, `bottomRow`, `leftLineColumn`, `middleColumn`, `rightLineColumn`, `horizontalLine`, `leftLine`, `rightLine` and `setEndLabel`.

For the classes, I'll name them after what they produce: `SetFooterTemplate` and `TimerHeaderTemplate`. Both are partial and split across files. Every `partial class u` and `partial class q` declaration has to be renamed together, along with the two constructions in the page setup. Otherwise the compiler sees a stray partial class or an unknown type. `q` also declares its `root` field in a separate part; the field keeps its name. The sibling card template's locals (`__rootElement`, `__frame1`, `tapGestureRecognizer1`) get the same treatment, becoming `cardGrid`, `stepFrame` and `skipTapGesture`.

I considered going further. The three frames share `BackgroundColor = Color.DimGray` and `HasShadow = false`, so a small helper to make a line frame is tempting. I'm keeping this a pure rename instead. Every property value, row/column index, span and iOS translation stays byte-for-byte the same, which makes it easy to confirm nothing visual moved. A refactor can come later on top of readable names.

Edge cases are mostly about the rename staying mechanical. `LoadDataTemplate` keeps its `internal` signature, because the `DataTemplate` constructor takes it as a delegate. The method still builds a new grid and `StackLayout` on every call, so footers are never shared between groups. Its summary comment says "header" while the class now says footer. That mismatch is worth a look, but it doesn't affect behaviour. I also need to check that no other code or XAML refers to `u` or `q` by name, probably only the page constructor does.

A test should pin down the footer's structure. Calling `LoadDataTemplate` on the footer template should return a `StackLayout` whose first child is a grid with row heights 25, 1, 25, column widths 1, star, 1, and zero row and column spacing. The horizontal line should be at row 1 spanning three columns, the side lines in columns 0 and 2 spanning two rows, and the caption at row 1, column 1. Two calls should return different instances. On iOS the side lines should carry translations of 3 and -3 in X and 3 in Y; on other platforms they should be 0.